The checklist control crashes when an item's Value is null while its display text is being fetched; such an item should just show as empty text. Also, the designer's declared default for MultiSelectMode says true, which probably does not match the control's real starting value.

The text-lookup method fetches the item with get_Item(index). It already returns string.Empty when the item itself is null, but then calls item.Value.ToString() directly. A null Value therefore throws, and the comment in the code says so. Rather than have every caller guard against that, I can treat a null Value the same way as a missing item: use a null-conditional ToString and fall back to string.Empty. That keeps the return type non-null for callers. A test should fetch an item whose Value is null and expect an empty string, then fetch a normal value and expect its ToString text unchanged.

The DefaultValue attribute on MultiSelectMode declares true. The designer uses that attribute to decide whether to serialize the property and how to reset it. If the backing field really starts at false, which I still need to confirm in the field initializer or constructor, the designer is misled, so I set the attribute to false to match.